Quick successive logging drops entries. When doLog is called twice in a row, or when two Log instances write at the same time, the log file can lose entries or hold a duplicated message. Every entry should end up in the file, in call order per logger.

Right now doLog stores the message in the single msg field and starts a new thread running ThreadProc. A second call can overwrite msg before the first thread reads it, so both entries carry the newer text. Separately, each ThreadProc loads logFile, appends an entry and saves, with nothing stopping another thread from doing the same at once. A concurrent load–save pair can then wipe out an entry, even one from a different Log instance. wait only joins the latest child.

I'll fix both problems. In doLog I join the previous child before setting msg, which keeps msg intact and keeps each logger's entries in order. In ThreadProc I wrap the load-through-save in a lock on a static object shared by all Log instances. A per-instance lock wouldn't protect writers across instances. Passing the message into each thread instead of using the field would fix the overwrite, but it would lose per-logger ordering. Because each call now joins the one before it, joining the last thread in wait is enough, so I'll update that comment. The test uses two loggers, removes "other" wherever it lands, and then expects exactly "first", "second" in order.